The serial port settings form has several robustness problems. If the ack delay or ack retry box contains text that is not an unsigned number, saving throws instead of telling the user what is wrong. The hex validation accepts strings with arbitrary text before a valid "0x…" tail. The unsigned-number check lets ten-digit values above UInt32.MaxValue through, and they crash later. The resize animation's timer handler runs off the UI thread. The form should reject bad input with a visible message, never crash on save, and handle the resize ticks on the UI thread.

Today the save handler reads AckDelayTextBox and AckRetryTextBox with System.Convert.ToUInt32 and then clamps the results, delay to 1..10000 and retry to 1..10. The comment beside that code already admits that these boxes get no format check, so non-numeric text throws right there. Clamping only covers values that parse. Empty text, letters, or a negative sign never reach the clamp.

I'll switch both reads to UInt32.TryParse. When a parse fails, I focus the offending box, set an error on it through the existing deviceNameErrorProvider with the text "Not valid number", and return early. That matches how the form probably reports other field errors already, and it avoids adding new validation plumbing. The clamping stays exactly as it is, so 0 still becomes 1 and 50000 still becomes 10000. I also need to update the comment there so it no longer says non-numeric text throws.

The hex check uses Regex.IsMatch with "0x([0-9a-fA-F]+)$". It is anchored only at the end, so "junk0x11" passes. The comment says SaveButton_Click hands the string to Convert.ToUInt16 with base 16, and that call should fail on such input. Adding a leading "^" is the smallest fix and makes the check mean what the comment describes. I'll rewrite the comment to say the pattern is anchored at both ends. The six-character limit is enforced elsewhere in that method and does not change.

IsValidUnsignedNumber has the same end-only anchor. It also has a length cap of ten characters, and the comment admits a ten-digit value can exceed UInt32.MaxValue (4294967295), in which case Convert.ToUInt32 throws later. I could tighten the regex to a digit range, but encoding the 4294967295 bound in a regex is ugly. Chaining UInt32.TryParse after the existing pattern rejects both overflow and leftover non-digit prefixes in one step, because TryParse needs the whole string to be numeric. The regex stays as a filter for zero. Whether other callers relied on the loose prefix matching still needs a look.

For the resize animation, ResizeTimer is a System.Timers.Timer with a 1 ms interval, so its Elapsed event fires on a pool thread. I'll set SynchronizingObject to the form so Elapsed is raised on the UI thread. The existing BeginInvoke calls inside ResizeTimerElapsed keep working; they now just queue onto the same thread. The handler's doc comment needs rewording to match.

For tests, I want to pin down these cases. Saving with "abc" in the ack delay box must not throw; the error provider shows a message and focus moves to that box. The same holds for the retry box. An input of "0" still clamps to 1, and "50000" still clamps to 10000. The hex check rejects "x0x11" and accepts "0x11". The unsigned check rejects "4294967296" and "9999999999" and accepts "4294967295". With the timer running, the resize should complete without cross-thread exceptions.